The obligation run breaks in several ways whenever a head-office user has sub-branches or product pickup turned on. The multi-branch filter yields malformed SQL, and it refers to branch aliases that the queries do not use. The per-row status update in the temp table writes the wrong values into the wrong columns. The query variants return different column sets. When any of this fails, the error handler can throw while reading the line number. The run should filter by branch correctly, record status accurately, return one consistent column layout, and report errors cleanly.

The branch filter is built in a loop over loVelmera.gaSubbranchho. Three fragments grow together: lcDemwhere, lcDownwhere and lcSettwhere. Each one gets an " or ... fcbranch = " term per sub-branch. The closing parenthesis is added only inside the branch that checks whether the next element is blank. When the loop reaches the last element, lii + 1 is no longer within the array, so nothing closes the group and the SQL is left with an unbalanced parenthesis. lcSkippedclientsWhere has the same gap. I'll add an else that appends " )" to each fragment when there is no next element.

The down and settlement fragments qualify the branch as p2.fcbranch and p4.fcbranch, both in the loop and in the single-branch else. The queries built later in this class alias the main table as a (Poa8_private a, Ploa8_temp a), and I can't see p2 or p4 in them. I'll switch all of these to a.fcbranch so every fragment matches the alias actually in use. I still need to check where lcDownwhere and lcSettwhere are spliced in, to confirm that no query really joins a p2 or p4 table.

The update on Ploa8_temp sets processflag = :ecptcptr, processstatus = :algot_flag and a114balance = :a114_flag, and keys on searchn_sub7pkg = :abalancecbu. The names don't fit the columns. The balance parameter, declared as Double under the name "abalancecbu", is being used as the key. Oracle parameters bind by position unless BindByName is set, so the order of the placeholders decides which value lands where. I'll rewrite the statement so the flag, status and balance placeholders line up with their columns and the key comes last. I still have to check the order in which the parameters are added to loOraCmd, because that order has to match exactly.

The select variants need one column shape. In the first query, max(a.fcproduct) sits before the cheque, search and jn9_pff columns. Other variants have no fcproduct at all when tnProductpickup is 1. One variant also appends fcsettlementno, fnbankaccount, fdbooklockingdate, transactiontime, fcbranch, fcdpclientid and a second '' fcrow. The results are probably combined or read into one shared table, so the columns have to match in count and order. I'll put max(a.fcproduct) at the end of the select list, just before the from, in every variant. In the variant with the extras, I'll drop the extras rather than add them everywhere else, because nothing else in these selects carries those columns. Before removing them I'll search for any reader that expects them.

Adding max(a.fcproduct) under product pickup makes the query aggregate. That only works if each affected variant already groups by its other columns. One variant already has a tnProductpickup branch after its from clause, so I need to check the others handle grouping the same way.

The catch block takes everything after ":line " to the end of the stack trace and passes it to Convert.ToInt32. With more than one frame, that text includes the following lines, the conversion throws, and the real error is hidden. Capturing only the digits with a regex group fixes this and keeps the same guard. For tests, I'd check a multi-sub-branch configuration, including when the list ends at the array's last slot, and confirm the generated where clauses have balanced parentheses and use a.fcbranch. I'd also confirm an updated temp row ends up with the expected flag, status and balance. Every variant should return the same columns with product pickup on and off. A multi-frame stack trace should give the correct line number.